The opportunity editor dialog builds its form in code, but several of its event hookups point at handler names that probably don't match the handlers the dialog's code-behind actually defines. These are the go-to-customer button, pipeline picker, name/source/notes boxes, pause and resume buttons, and the primary "save" button. As a result the dialog either fails to build or its controls don't react. Editing a field should mark the form changed and enable saving. Pause, resume and go-to-customer should behave as before, and the primary button should still commit the opportunity.

The constructor of OpportunityEditorDialog creates every control by hand and subscribes to events. It wires GoToCustomerButton.Click to GoToCustomerButton_Click and PipelineCombo.SelectionChanged to PipelineCombo_SelectionChanged. NameBox, SourceBox and NotesBox each get their own TextChanged handler. ResumeButton.Click and PauseButton.Click go to ResumeButton_Click and PauseButton_Click, and PrimaryButtonClick goes to OnPrimaryButtonClick. Those names follow a per-control convention, but the handlers in the other part of this partial class most likely use different names. They look like GoToCustomer_Click, Resume_Click, Pause_Click and ContentDialog_PrimaryButtonClick, plus shared Field_TextChanged and Field_SelectionChanged handlers for generic "a field changed" handling. I still need to confirm that against the code-behind. If it holds, the wiring refers to methods that don't exist, and the dialog won't compile.

I could rename the code-behind methods to match the per-control names the constructor uses instead. I prefer to point the wiring at the existing handlers. The shared Field_TextChanged and Field_SelectionChanged probably already serve other controls, such as the value inputs and any stage or customer pickers I need to check. Splitting them into one handler per field would duplicate the change-tracking logic and spread it thin. Renaming would also touch every other subscriber to those methods. Keeping the code-behind as the source of truth means I only change the hookups.

Signatures have to line up exactly. The text boxes need (object, TextChangedEventArgs). The combo needs SelectionChangedEventArgs, and the buttons need RoutedEventArgs. PrimaryButtonClick needs the typed ContentDialog / ContentDialogButtonClickEventArgs pair, so ContentDialog_PrimaryButtonClick must take those. Routing the three text boxes through one handler is only correct if Field_TextChanged needs nothing field-specific. If it switches on sender, it has to cover SourceBox and NotesBox too. The pipeline combo is the riskier one. Its own handler name suggests it may once have done pipeline-specific work, like loading stages or toggling NoPipelinesText. I need to check that Field_SelectionChanged does that too, or that the work happens elsewhere. Otherwise switching pipelines would only mark the form dirty.

Elsewhere, I'll look at the discard button next to go-to-customer and the value row controls. If they use the same old naming pattern, they probably need the same treatment. I'll search the class for any remaining references to the old handler names.

Tests should pin down behaviour through the automation IDs already set. The primary button starts disabled because IsPrimaryButtonEnabled is false. Typing into OppDialogName should enable it once the form is valid. Editing OppDialogSource or OppDialogNotes on an existing opportunity should register as a change, and so should changing OppDialogPipelineCombo. OppDialogPause starts disabled, so a test should confirm it enables once its inputs are valid and that clicking it pauses the opportunity. OppDialogResume should be clickable when visible, OppDialogGoToCustomer should raise its navigation or discard flow, and pressing the primary button should save.